The price plans opened from the panel's btn_planprice button have no end-to-end test. Under Mono, filling the plan grid likely fails when it writes the "حذف" text into the delete button cell, so a plan may never get saved. A plan that is added with "+" and saved should end up in the PlanPrice setting and reach a tablet in its login response headers.

The plan grid fills each row cell by cell. Column 5 and column 6 get 1 or 0 for Status and IsDefault, and column 8 keeps the numeric PriceIndex that WritePlans reads back. It also writes "حذف" into column 7, the delete button. On Mono a button cell that is not yet attached throws when it is given a value. So I stop writing to that cell and let it show its column's text "حذف" instead. The button text should stay the same, but I need to check that the column really supplies that text. Nothing else in the row fill has to change.

The test adds the waiter "reza" and opens the panel. Then it clicks btn_planprice, and that click probably blocks because the plan form runs modally. So a 200 ms timer keeps checking Application.OpenForms. When the plan form shows up, the timer clicks btn_add and then btn_save only once, through BeginInvoke. That way the tick returns first and the timer keeps firing while a message box is open. Any MessageBoxForm it finds gets closed. I don't know exactly which boxes save raises, so closing any of them keeps the test from hanging. After that, the PlanPrice setting must parse as a JArray with exactly one entry. Last, a tablet logs in with api/user/Login/reza/123456/tablet-5. Its PlanPrice header comes URL-encoded, so the test decodes it and parses it. It must match the saved array, and I compare both through JArray.ToString() so formatting differences don't matter.